Converting between WGS84 latitude/longitude and British National Grid coordinates in the UI layer uses the old OSGB grid point type. When going back from grid to latitude/longitude, it first has to work out the 100 km square letters itself. The conversion should use the UK national grid type that takes plain easting and northing values, so waypoints on the British grid convert correctly.

`GroundWaypoint` builds a `GPGrid_OSGB`, converts the waypoint's WGS84 lat/lon into it, and casts the result back. The reverse path, taken when `aPoint.Z == 1`, constructs a `GPGrid_OSGB` from `GPGeodesy.BritishSquare(aPoint.X, aPoint.Y)` plus X and Y, then converts that to WGS84. Having to derive the square letters separately is clumsy, and probably where any mismatch would creep in. `GPGrid_NatGridUK` can be built directly from easting and northing, so I will switch both directions to that type. That drops the `BritishSquare` call rather than keeping a helper to feed the old constructor.

The return type of `GroundWaypoint` changes too, so every caller that reads OSGB-specific members needs a look. I will keep the null-coalescing to 0 on latitude and longitude. A test should round-trip a known point, such as one near 51.5, -1.5, from lat/lon to grid and back. It should check that the lat/lon that comes back matches the original within a small tolerance.